Each time the player uses the Google Play sign-in prompt in the menu, another sign-in listener stays attached to the native receiver for good. Listeners pile up, the dialog is gone, but they live on. Separately, when the SNS info request fails, the menu still reads the reward list from the failed response. Both should be handled cleanly.

Right now the dialog's open callback subscribes an anonymous delegate to Singleton<NativeReceiver>.I.GooglePlaySignInEvent. A local callFlag lets only the first event do anything, but the delegate is never unsubscribed. The dialog is destroyed right after sign-in starts, so every use of the prompt leaves one more dead subscriber on a long-lived singleton, and those subscribers hold the closure alive. I'll assign the delegate to a local Action<bool>, declared as null first so the body can refer to itself. On first invocation it clears callFlag and removes itself from the event, and only then calls onSuccuessSignedin if connect is true. I keep callFlag as a guard in case the event fires again before the removal takes effect. A test should confirm the subscriber count on the event returns to its prior value after one sign-in event, whether connect is true or false.

In the UserSnsInfoModel request callback, isSnsInfoRequesting is already reset. Afterwards the code walks userSnsInfo.result.infoList without checking Error. On a failed request, result is probably unusable. So after resetting the flag I'll return early when Error isn't Network.Error.None. A test should cover an error response and check that the callback returns without touching the reward list and that isSnsInfoRequesting ends up false.